In the customer register, a customer typed straight into the grid's empty last row should be saved exactly once when Tallenna is pressed, with no extra or blank record. Double-clicking that empty row currently shows an error message; it should open an empty card for a new customer instead. Printing the register should list only real customers, five per page, with no page wasted on the blank row.

Right now the customer grid depends on the grid's own new-row line. That line is not a real row in `ds.Tables["Asiakas"]` until it is committed. Its cells hold null, so `dataGridView1_CellDoubleClick` throws in ToString and the catch shows a message. Rows entered there are also hard to count and save reliably. My plan is to set `AllowUserToAddRows = false` and keep a real empty DataRow at the end of the table. The Fill routine appends it with `gb.LisaaTyhjaRivi`, and a new `CellEndEdit` handler adds the next one once the user has typed into it. Before `sQLiteDataAdapter1.Update`, after both EndEdit calls, `gb.PoistaTyhjatRivit` drops untouched blank rows so they never become inserts. The PrintPage loop and its HasMorePages check have to count with `gb.RivienMaara(tbl)` and not `Rows.Count`, otherwise the blank row is printed. The product and group forms get the same treatment.

Tests should pin down two things. First, typing Nimi and Osoite into row 1 (after the cash customer), moving on to row 2 and saving gives ID 2 those values and no ID 3. Second, for printing, ten customers must give exactly two pages. If the trailing empty row were counted, there would be eleven rows and a third page.